In the conversation view, the Copilot source links and the department rows no longer work against the inbox view models they now display. The rows show no name and no member caption. The avatar colour is not keyed to the department. Clicking a row or a source link does nothing. Screen readers get no name for these buttons. Nothing reports an error; the bindings just come up empty. Both lists should show their data again, run the inbox's actions for showing a Copilot source and selecting a department, and expose proper accessible names, so transfers and Copilot work from this view.

The view builds these rows in code using reflection bindings by path. The Copilot source link button takes its accessible name from "Description" and its command from "DataContext.OpenLinkCommand". It finds that command through a FindAncestor RelativeSource that skips the nearest ItemsControl. The row button binds "DataContext.OpenParticipantCommand" at the nearest ItemsControl and passes the whole item via an empty-path binding. It reads "AccessibleName" for automation. The avatar brush and the name text come from "DisplayName", and the caption from "Subtitle" and "HasSubtitle". These names belong to the earlier participant and link models. The view now sits on the inbox view models, which probably expose different members. Avalonia reports a missing path only as a binding warning, so everything renders blank and the commands stay null.

I have two options: add the old names to the inbox view models as aliases, or point the view at the names they actually have. Aliases would duplicate state in models that other inbox views probably share, and they would hide the mismatch. I'll rebind the view. The paths I expect are "AccessibleName" plus "ShowCopilotSourceCommand" for the source links, and "SelectDepartmentCommand", "AutomationName", "Name", "MembersText" and "HasMembersText" for the department rows. Before relying on them I still need to check that each one really exists on the item or ancestor view model. I'm keeping the rest of the file's binding style and not moving to compiled bindings here.

The RelativeSource levels matter more than the names. The source links keep AncestorLevel 2, so the source list must stay nested one ItemsControl deep inside the control whose DataContext owns the command. The department row keeps level 1, so it must not end up inside a second ItemsControl. The avatar brush converter will now hash "Name", so each department's colour comes from its name. The caption keeps its collapse behaviour: when HasMembersText is false, single-line rows take no extra height. The comment about "subtitle" there can stay as it is. The member row in the sibling file is being moved to "SelectTransferCommand", "AutomationName", "HasPresence" and "Email" at the same time, so the two stay consistent in naming.

A headless test should put a department item inside an ItemsControl whose DataContext has SelectDepartmentCommand. It should assert four things: the name text and caption text appear; the caption hides when there is no members text; clicking the row invokes the command with the item itself as the parameter; and the automation name is set. A second test should nest a Copilot source inside two ItemsControls and check that clicking the link reaches ShowCopilotSourceCommand on the outer DataContext, not the inner one.